Two concurrency tests repeat the same setup: each builds a four-party barrier and starts four long-running tasks that are released together, then unwraps every task's result. The scaffolding is duplicated and hides what each test is checking. A shared way to run a call on four threads at once is wanted in the test base class.

Both race tests clear a cached field by reflection each round. One then creates "Mzi.Tests.Item" through AceObjectsCreator.Create, and the other looks up "mzi.tests" with GetLoadedAssemblyByName. Each builds its own Barrier(4) and starts four Task.Factory.StartNew calls with LongRunning so that every call gets a real thread and they all reach the barrier together. The asserts then reach through task.Result. I am moving that block into the shared base class that already holds AppData, as a generic helper that takes a Func<T> and returns a T[]. Making it generic covers both IMziObject and Assembly results. Returning plain values lets the asserts check the items directly.

Each thread must still wait at the barrier before making its call, and LongRunning has to stay. Without it, the thread pool could start the tasks one after another, the barrier would release only once the pool added threads, and the test would stall. Reading task.Result still rethrows any fault. Because it wraps the fault in an AggregateException, a test failure still surfaces. After the move, the Threading and Tasks usings belong in the base file. The second test file probably still needs System.Threading for something else.